Log entries produced by this logging method cannot be marked as coming from console output or as orphans, meaning entries not attached to a normal logging context. Downstream consumers need to tell these kinds apart from ordinary entries. Callers should be able to say so when queueing an entry, and the entry's flags should carry it.

Today the method builds its LogEntryFlags value from an explicit zero OR'd with a set of conditions. Enrichment comes from isEnrichment and ClientSide from isClientSide. HasTraceData is set when there is state or stateJson and also entry or exit info. Nothing in that expression can express that an entry came from console capture or is an orphan, so those entries look like any other. I'll add two optional bool parameters, both defaulting to false, at the end of the parameter list. Each one ORs its own flag into the same expression. Putting them last with defaults keeps every existing positional and named call compiling and keeps their flags unchanged.

The LogEntryFlags enum probably needs the new IsConsoleLog and IsOrphan members, with bit values that don't collide with the existing ones. I still need to check that. I also need to find the call sites that capture console output or handle orphaned entries and pass the new arguments there. Tests should confirm that each new parameter sets only its own flag, that the defaults leave the flags as they were, and that the new flags combine correctly with HasTraceData.